In the Portfolios tree, looking up a symbol only finds symbols that are positions of the manager's accounts. A symbol kept in the instrument database under the live-data default lists, such as IBM, comes back as not found. This is wrong: the tree should also find such symbols, while a name that exists nowhere should still return nothing. The Job 53 test should cover both cases so this behaviour stays in place.

Today the Job 53 test builds a ctlPortfoliosTreePanel with a fake manager that holds AAPL and MSFT. It checks that "msft" is found and can be checked, and then asserts that FindSymbol("IBM") is null. That null assertion fixes the current gap in place: the lookup never turns to the instrument database. The database lookup I am changing elsewhere queries InstrumentPanelEntities by name LIKE @p0 and by the ExchangeSymbol type. It now passes the type as a second SQL parameter instead of formatting it into the string. I keep that query's shape and only reuse it from the tree path. I do not add a second search over the tree nodes.

The test needs real data for this. Before building the tree I insert an IBM row into InstrumentPanelDBSQLite with type ExchangeSymbol and a serialized ManagerSymbol as its data. Its parent is the entity tagged LiveData_DefaultLists. The test then asserts that FindSymbol("IBM") returns a symbol named IBM. It also asserts that "NOSUCH" still returns null, so a match is not invented. LoadPortfolios drops its third argument in this work, so the call changes to the two-argument form. I still need to check the other callers of LoadPortfolios. The test should also keep pinning that the checked symbols stay exactly MSFT, so a database match does not leak into the checked set.